Reopening a saved Marble Bill that has more than one item line has no test. Both lines must count in the opened bill's subtotal and final amount with no warning message, and pressing Update must not change the stored final amount.

The shared test helper SaveGstBill can only fill one item. It puts the item and quantity into row 0 of dataGridViewBillGeneration. It then moves the current cell to row 1 when that row exists, which is probably how the edit gets committed. So there is no way to save a bill with several lines, and nothing checks how the Marble Bill screen rebuilds its totals from more than one saved row. I am widening the helper rather than adding a second one. It will take a comma-separated item list and fill row r for each item, all with the same qty. The current cell then moves to the row just past the last item, falling back to 0 as before. For a single item this moves to row 1 exactly as it does now, so existing callers behave the same.

The new test saves a marble bill of two products at quantity 5, paid 850. It clears Ui.Messages and opens the bill again through Find. In one assertion it checks SubTotalg reads 849.95, lblFinalamt reads 850, and no message appeared. After a click on btnUpdate, the Bill row with Flag='A' must still hold Finalbillamt 850, so the update does not drop the second line.